The journal line draft type, and several types around it, are moving from the old Sila prefix to the new product prefix. Sibling files already use the new names: the other part of the first-line commit service in its settlement methods, the SQL line writer, and the import profile. This part of the same partial class still uses the old draft type name, so the project will not build. This part should use the new name throughout, and the entries it produces must not change: the revaluation pairs, the opening-balance lines and the closing-stock line.

This part of SilaQaidFirstLineCommitService builds and inspects journal line drafts in three places. The first is the foreign-currency revaluation routine. For each balance row it emits two lines. One moves only the base amount of the account, with Currma and Currda left at zero. The other is a base-currency counter line on the profit or loss account, chosen by the sign of the variance. The second is CoerceCurrencyProfileStorage, which takes a single line and checks column storage types. The third is the opening-balance builder. It reads the Prog, Static, Accounts and StockTotal tables and produces per-currency or per-account opening lines, plus a closing-stock line when TreeID_MakhzonLast is positive. All three are typed against SilaQaidLineDraft.

That name is going away. The settlement methods in the other part of this partial class already take the new draft type for both first and offset, and so does the lineAuthorize delegate there. SqlWriter's SaveLine accepts it too. Once the old name disappears, every signature, list and object initializer here fails to compile. The fix is to switch this part to VelratoQaidLineDraft everywhere: both return types, the parameter of CoerceCurrencyProfileStorage, the local result lists, and each New ... With initializer.

I could add a file-level Imports alias that maps the old name onto the new one and leave the body alone. I prefer the direct rename. The alias would keep the old name alive in a file that is meant to be migrated. It would make this file read differently from its sibling partial. And it would hide the spot from the next search for leftover Sila references. A plain rename carries no behavior change, so it is easy to review.

The rename has limits. The class name SilaQaidFirstLineCommitService stays, because the sibling partial declares it under that name and both parts must match. SilaQaidBatchCommitResult, SilaImportColumnType and ISilaQaidLineWriter also keep their names in the sibling files. I should not widen the sweep to them. The object initializers set .TreeID, .TreeCostID, .CurrID and the amount fields, so I need to confirm that the renamed type keeps exactly those property names. Otherwise the initializers break in a way a type rename alone would not reveal. Other callers of the revaluation and opening builders, and anything that stores their returned lists in a typed variable, probably need the same update. That still needs a project-wide look.

Nothing in the logic moves. The opening builder still throws InvalidOperationException with "OPENING_SETTINGS" unless Prog and Static each have exactly one row. Rows with a TreeID of zero or less are still skipped. Balance rows that do not match the account, or carry a zero TreeCurrMelsavel, are still skipped. The stock line's cost center is still 0 in currency mode and defaultCost otherwise, and its currency is baseCurrency in currency mode and defaultCurrency otherwise. The revaluation still picks the profit account when the variance is greater than zero and the loss account otherwise.

For tests, the first check is a clean build with no remaining reference to the old draft name. Beyond that, existing tests should pin down the outputs that the rename must not disturb. Each revaluation pair should net to zero in ma minus da, and the first line of each pair should have zero foreign amounts. The opening builder should throw on zero or two settings rows. The stock line should pick its currency and cost center according to currencyMode. If those pass unchanged against the new type, the rename is behavior-neutral.